Combining a with-direction and an against-direction inspection of the same section gives wrong results in several cases. If no usable new section length comes out, the observations are positioned against zero. Merged duplicate observations stay in the working list after being detached. The video clip from observations dropped at the overlap lands on the wrong observation, or is skipped because the wrong observation is checked for an existing clip. Reversing an inspection's observations does not follow their sort order. The combined inspection should have a sensible length, no duplicates, clips on the observation next to the dropped ones, and a consistent reversed order.

The combine routine calls CopyInspection and then passes newSectionLength into CopyObservations, even when that length is zero or negative. Distances worked out against a non-positive length are meaningless. So after copying the inspection, I fall back to the section's OBJ_Length when the computed length is not positive, and GetValueOrDefault covers a missing section length. The duplicate merge has a smaller bug. When an observation duplicates another, its media are merged and it is removed from inspection.SECOBS and detached, but it stays in the local observations list next to the observation that replaces it. Anything that later walks that list would still see a detached entity, so I remove it from the list as well.

PreserveVideoIfOverlapped treats the old entries past the copied count as the dropped ones and moves the first clip it finds there onto lastObs. That was observations[0], the first copied observation, not the one next to the dropped range. It also checked that same first observation for an existing CLI clip. I change it to the last copied observation, observations[Count - 1], so that both the check and the attach target the neighbour of the dropped entries. The Skip(observations.Count) logic stays as it is, and I correct the comment to match.

The against-direction copy calls the same helper, but its lists run from that inspection's far end, where the dropped observations sit at the front. I could write a second helper, but reversing both lists at the call site puts the dropped ones last, in the same layout the with-direction copy probably uses. The existing helper then works for both calls. I leave a comment explaining why the lists are reversed.

ReverseObservations swaps OBS_Distance and OBS_DistanceToGo over SECOBS in whatever order the collection returns. The rest of that method probably depends on iteration order, for example when it renumbers or builds text, so I order the list by OBS_SortOrder descending first. Tests should cover a zero computed length, where the section length is used; a duplicate pair that leaves exactly one entry; clip transfer in both directions, including the case where the target already has a clip; and the result order of reversing.